A few spots in the window/browser form code create throwaway locals that exist only to be passed straight into a call. Examples are a callback delegate handed to UpdateProductDataOnServer and a separator array handed to Split. These single-use variables add noise without adding meaning. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does today.

At product launch, when the user isn't anonymous and offline reading and the network are both available, the code builds an Action named onGetProductDataForUserComplete that wraps OnSyncAtProductLaunchComplete. It then passes that Action to AnnotationsManager.Instance.UpdateProductDataOnServer. SaveDataForcefully does the same with a lambda that calls SendDataSavedForceFullyEvent. The URL handling builds a one-element separator array containing '.' purely to pass it to strURL.Split. None of these locals is read again. The name onGetProductDataForUserComplete also hints at a "get" when the call actually updates, so dropping it removes a slightly misleading label.

I'll inline each of these expressions directly into its call. I'll keep the explicit new Action(...) and new char[] { '.' } forms rather than switching to a method group or the params overload of Split. That keeps the change mechanical and leaves overload resolution untouched. The delegate targets, the arguments and the order of evaluation stay the same, so the pdf extension check and both server-update paths behave as before. The change touches only this file. There's no new behaviour to pin down in a test; existing coverage of launch sync, forced save and pdf URL detection should still pass unchanged.